The main form no longer builds against the reworked view and parser code. It still calls its own double-buffering helper, refers to the manual-commands view by its old class name, and uses the old lowercase count column of the profile table. The form should compile and behave as before: same tabs, same count updates for duplicate entries.

Today the form's constructor turns on double buffering by calling DoubleBufferRecursive(this, true) as if the helper were its own. The new views, such as UCList, call it as ExtControl.DoubleBufferRecursive(this, true), so the helper probably now lives in a shared static class. I call it as an extension method on this rather than keep a private copy, so all views share one implementation. The manual tab still builds a UCManualCommands, and that type is now UCManual. The enum member colProfile.anzahl is now Anzahl, and the parser derives KeyAnzahl from nameof(colProfile.Anzahl), so the column name and the key stay in step.

Nothing else should change. The duplicate-entry path still overwrites only the count column of the first matching row, selected by "id=" + searchID. Because the column is passed as its (int) cast, I still need to confirm that Anzahl keeps the old ordinal in the reordered enum. Any other place that uses the removed names needs a look too. A test should confirm that the form opens and the manual tab hosts its view. It should also check that re-importing an existing entry changes only its count and counts it as old, not new.